This importer class has two spots that are hard to read for no reason. A dialog setup casts the controller to IImporterController when it doesn't need to. The stylesheet preview code keeps its temporary text copy in a variable called "xxx". Both should read clearly, and behaviour must not change.

When the dialog is set up, its ImporterController is set to "(IImporterController)this". The explicit cast suggests a conversion is happening. This class probably implements IImporterController already, so the assignment would compile without the cast. I'll drop it and let the compiler confirm that. If the compiler rejects it, the cast was doing real work and goes back in. In the preview path, stylesheet URLs matching CatapultCssFile.ExtensionList get copied to a temporary "txt" URL. Any stale file there is deleted first, and then the copy is returned. The comment above says the caller owns that copy. The variable name "xxx" says nothing about any of this.

I'll rename it to textCopy. That matches the comment and makes it clear what the caller receives. This is a local rename plus removing a redundant cast, so the extension checks, the delete-then-copy order and the returned value all stay the same. No other code needs to change. Tests should show stylesheets still preview as a temporary text copy and the dialog still receives this controller.